When a map with no rivers and no lakes loads, any water sound that was already playing keeps going. Separately, ripple particles that are still alive can stop being updated once no water sources need updating. Water sounds should go silent on waterless maps, and live ripples should keep updating until they are gone.

The early exit for maps with no rivers and no lakes returns before UpdateSounds is ever reached. If a stream, lake or falls sound was playing from a previous map or state, nothing tells it to stop. The fast-forward path already stops sounds by passing all volumes as 0 to UpdateSounds. So the simplest fix is to make the same call with five zeros just before that early return, and to update the comment to match. Moving the whole check further down would run more setup on maps that have no water, so I avoid that.

Later in the method, the guard returns when we are not fast-forwarding and AnyWaterSourcesToUpdate is false. That can cut off ripples still in liveRippleParticles, which then freeze or linger. I add a check that the list is empty to that guard. Tests should cover two cases: a waterless map silences all five sound channels, and ripples keep advancing after the water sources settle.